The registration form lets a user continue without giving a real birth date. The month can be left unselected, or the day and year can form an impossible date. The user should be stopped with a clear message and sent back to fix the date, so that only valid birth dates are accepted.

The validation method checks its fields one at a time. Each failing check shows a "Disculpa" alert, focuses a field and returns false, and the gender check on tipoGenero follows that same pattern. Before the gender check, nothing checks the birth date split across fechaDeNacimientoDia, fechaDeNacimientoMes and fechaDeNacimientoYear. An empty month picker or an impossible combination such as day 31 in a 30-day month gets through.

I'll add a check in the same style just before the gender check. If no month is selected, the check fails at once, so the cast of SelectedItem to Mes is never reached with null. Otherwise I build a year-month-day string from the year text, the Mes.Numero and the day text and hand it to DateTime.TryParse. Letting the framework decide validity covers leap years and month lengths without writing day-range logic myself. On failure the alert says "Debe ingresar una fecha de nacimiento válida" and focus goes to the day field. One thing I still need to check is that TryParse reads year-month-day input reliably under the device culture. Tests should cover a missing month, empty or non-numeric day and year, Feb 29 in leap and non-leap years, and a valid date passing through to the gender check.